The "收款情况" (receipt status) filter on the vehicle bill query does not work. Choosing unreceived, partially received or fully received does not narrow the list the way the RECEIVED_STATE column on each row suggests. Users need the filter to return exactly the bills whose displayed receipt state matches their choice ('0', '1' or '2'), so they can follow up on outstanding payments.

Right now the RECEIVED_STATE parameter goes through query.Sql as a VarChar value inside "AND (1 = 1 AND @RECEIVED_STATE)". A bound parameter is a value, not SQL, so the caller's '0', '1' or '2' stands where a condition is expected after AND. On Oracle (the NVL suggests that engine) this either fails or at best doesn't filter by anything meaningful. The comment above it even admits the mismatch. The user's intent is to filter on the receipt state that the query already computes as a column.

I'll compare the parameter against the same CASE expression the select uses. It yields '0' when NVL(OD.RECE_CONTRACT_PRICE,0)=0, '1' when it is above 0 and below OD.CONTRACT_PRICE, and '2' when it equals OD.CONTRACT_PRICE. The filter and the column then stay consistent. I can't reference the column alias in WHERE, so I'm repeating the expression. I should check that it matches the select text exactly.

For edge cases: an overpaid bill, where received is above contract, gives NULL and matches no state. A NULL CONTRACT_PRICE with a nonzero received amount also falls out. Tests should check that each of the three values returns only matching rows, and that leaving the parameter empty applies no filter. The empty case probably holds as long as query.Sql skips empty parameters, which I still need to confirm.